If taking a photo on the survey's second page fails (for example, no camera is available), the "Please Wait" message stays on screen and the page is stuck. After a failed photo attempt, whether from the camera or the library, the page should be usable again.

In the photo handler, the "Please Wait" overlay is made visible before the media call. When taking a photo or picking one from the library throws, the catch block only logs the error through DrabeTor.Error, and PleaseWaitMessage stays visible. A missing camera probably surfaces as exactly that exception. The fix is to hide PleaseWaitMessage in both the Camera and ImageLibrary catch blocks. A finally block looks tidier, but the success path may still need the overlay to stay up while it does more work, so I keep the change to the failure paths. I haven't checked the Microphone branch yet.

The test drives the phone to page two, taps "Add photo", turns off CrossMedia.CameraAvailable, answers "Take A Photo", and asserts that the response no longer contains "Please Wait". Because CameraAvailable is static, a finally block must restore it and stop the phone so that other tests are not affected.